The IResolvedSolutionFolderMerge interface exposes its data as unnamed tuples, so callers must use Item1, Item2 and so on. The AdditionalPipelines entries hold four elements, and two of them are column maps of the same type. Callers cannot tell those two maps apart by position alone. The tuple elements should carry meaningful names so that consumers read clearly and are less likely to mix up elements.

Right now MergeTarget is a pair of IModelResourceBase and IModellerResource<IPipelineState> with no element names. MatchColumns and MapColumns are lists of (ColumnId, DisplayName). AdditionalPipelines is a four-element tuple: a PublishedModelResource, a PublishedPipelineResource, and two ImmutableDictionary<ColumnId, (ColumnId, DisplayName)> maps. The XML doc only says "two column maps," so the two identically typed dictionaries can be swapped without any compiler help. I'll name them primaryModelResource and primaryPipeline, columnId and displayName, and publishedModel, publishedPipeline, columns and measures. Naming the elements keeps the tuple types the same, so existing Item-based callers still compile. That makes this cheaper than introducing dedicated record types. I'm assuming from how the data is built that the first map is for columns and the second for measures, and the call sites still need a look to confirm that ordering.

Implementations of the interface probably need their tuple names aligned to avoid compiler errors about name mismatches. Consumers using ItemN can then switch to the names. A similar cleanup of tuple names in the reference resolver's ResolveReference return fits alongside this. No behaviour changes, so tests only need to keep compiling and passing. If anything, a test could check that the columns and measures maps come out in their intended positions.